Two names in the map model are unclear. The position-keyed label dictionary on a map is called `Labels2`, and the cmap-to-xmap converter that writes one xmap per map is called `ConvertCmapToXmap0`. Neither name says what the thing holds or does. I want names that describe their purpose so readers stop misreading them. Behaviour must stay the same.

Each map keeps a `Dictionary<double, Label>` keyed by `RelPosition`. While the cmap loads, only the first label seen at a given position goes in, as a clone. View models then query this dictionary for drawing ticks, for FP/FN marks by match type, and for resolving SV start and end indices by exact position match. The name `Labels2` hides that keying, and the keying is exactly what explains the dedup and the unordered enumeration. `LabelsByPosition` states it outright. The converter is similar: it writes one xmap per map and returns the first map's path, so `ConvertCmapToXmapPerMap` says that better than a trailing 0.

This is a pure rename. The dictionary keeps its type and its first-wins insertion check. Every reference has to move together: the map's own output methods, the loader comment, and the view models. Callers of the converter in other files also need updating. It is a public field, so anything outside the solution that reads `Labels2` would probably break and still needs a look. A build proves the rename. Existing tests on loading and conversion should pass unchanged.